The background color view has several places where a one-shot delay or a repeating tick is stored in a throwaway local such as `_Observable1` or `_Observable2`, and the next line subscribes to it. These locals are used once, have meaningless names, and make the timing logic for alerts, time warnings, short circuits and sparks harder to read. Please tidy these spots so each delay or interval reads as a single expression. All timings, pulse counts, state-change cancellation and color behavior must stay exactly as they are now.

Every timed effect in this view follows the same pattern. It builds a UniRx observable, either `Observable.Timer` for one-shot delays or `Observable.Interval` (once wrapped in `Observable.Take(..., 5)`) for repeating ticks. It assigns that observable to a local named `_Observable1` or `_Observable2`, then calls `Subscribe` on the local in the next statement. This happens in the delayed match tint after `BcBlockingAlert`, the five-pulse `BcTimeWarning` loop, the `TimeWarning` color restore, the short-circuit on/off timers driven by `delayduration.x` and `delayduration.y`, the 15 ms flicker interval, the spark tint restore at `duration * 1.5f`, and the spark rescheduling and smoke shutoff at `timeToWait` and `timeToWait * 0.5f`.

The locals are never read again. They carry no type information worth keeping, and their numbered names say nothing about what the timer is for. Their only effect is to split one idea, "after this delay, do this", across two lines. That is the noise I want gone.

The plan is to chain `Subscribe` directly onto the `Timer` or `Interval` expression and drop the local. I considered giving the locals descriptive names instead, such as `sparkRestoreTimer`. Nothing ever uses the observable apart from that one subscription, though, so a name would only describe what the lambda body already says. Pulling the pattern into a shared helper would also be possible. However, the call sites differ: some attach `DisposeWhenChanged(Backcolor.BackcolorState.StateMachine)` to the result and some do not. A helper would either need a flag or would hide that difference. Plain chaining keeps each site explicit and matches how the `DisposeWhenChanged` calls are already chained onto the return value of `Subscribe`.

The main thing to check is that behavior is identical. `Observable.Timer` and `Observable.Interval` do nothing until subscribed, and today the subscription happens immediately after creation with nothing in between. Folding the two statements together therefore changes neither when the timer starts nor what it schedules. The delay arguments, such as `duration * 1.5f`, `timeToWait * 0.5f`, `delayduration.x` and `Backcolor.TimeWarningActivator`, are still evaluated at the same point, before the subscription. Two places attach `DisposeWhenChanged` to the subscription: the warning pulse and the flicker interval. That call must stay on the value returned by `Subscribe`, not on the observable. Otherwise leaving `BcTimeWarning` or the short-circuit state would no longer cancel the remaining ticks. The other timers keep whatever disposal they have today, and I am not touching that. The lambdas still capture `_newLifetimeColorKeys`, `oldColor` and `oldColor_1` the same way, since the closures themselves do not move.

Removing the locals cannot cause name clashes, because each `_Observable1` or `_Observable2` was scoped to its own method or branch. Nothing outside these methods refers to them. No other files need to change, and the comments explaining the 0.4 s alert delay, the five one-second pulses and the spark loop stay accurate as written.

A test should pin down the timing contracts rather than the syntax. After a transition from `BcBlockingAlert`, the match tint is applied only after the 0.4 s delay. `BcTimeWarning` calls `TimeWarning` at most five times, about a second apart, and stops early when the state machine changes. `IsShortcircuitActive` becomes true after `delayduration.x` and false after `delayduration.y`, and nothing is scheduled when `delayduration` is `Vector2.zero`. The flicker interval stops on a state change. The spark loop keeps rescheduling itself and turns smoke emission off at half the wait. If these hold under a controllable scheduler or a play-mode run, the cleanup is behavior-neutral.